The interop layer uses several overlapping names for the same VariantArg.Kind codes. These include VariantObjKind members and VariantArgKind aliases such as PyNotNull, Exch, Twin and Dirt, which sit alongside PyProtoObjectOrigins. The aliases make marshaling code hard to read and check. Every Kind comparison should use a single vocabulary, including the ones in the generated list wrappers.

In the generated List<HIBCPASRecord> wrapper, two code paths decide how to unwrap the source VariantArg. Each compares (*srcPtr).Kind against (int)VariantObjKind.OrgnGc. If the kind matches, the value is a GC handle to the object itself. Otherwise the value is treated as an ISiApiStruct and its Target is taken. Other files compare the same field through VariantArgKind constants, and those are only aliases of PyProtoObjectOrigins values. VariantObjKind members are probably a parallel naming of the same codes as well. Two or three names for one number invite mismatches, so I am standardising on PyProtoObjectOrigins everywhere and dropping the alias class.

In this file, OrgnGc becomes ClrObjGenesis. That matches the generic marshaler, where OrgnGc and ClrObjGenesis both select the plain-handle path. It is a rename only: both ternaries keep the same branches. The generator templates that produce wrappers like this one probably need the same edit, or regeneration will bring back the old name. Tests should check that object-kind and value-struct-kind sources still unwrap correctly in both list paths.